Without the platform, the test host loads only the diagram basics module. A "Class" on a class diagram therefore has no viewmap, so classes that a pattern creates, and the dependency between them, never get drawn. The host should draw them on its class diagram, and the tests should confirm it.

Today, when the Diagrams helper runs without the platform, it adds only DiagramBasicsModule to the host's modules. Facilities.getViewmap("Class", "Class Diagram") returns null, and the diagram tests assert exactly that. This is the reason a pattern that creates two classes and a Dependency Link yields nothing drawable. I plan to load the host's class diagram module, Elrevia.Together.DiagramClass.DiagramModule, alongside the basics module in the non-platform branch. That follows how the platform itself supplies modules, rather than special-casing Class inside the basics module. The header comment and the constructor's summary need updating to say so.

Once the module is in place, the old assertion is wrong. Class on a class diagram should resolve to ObjectViewmap. Class on a use case diagram should still be null, so the mapping stays tied to the diagram type. I will also add a pattern test, built on a Bridge templet, that checks the link's source and destination shapes are the client's and supplier's shapes, and that drawing produces pixels.